The login callback's state comparison uses a null-forgiving operator on the received state value even though the preceding lookup already establishes it. The same habit appears elsewhere. These markers should go, with no new nullable warnings and no change in behaviour.

Today the callback calls `values.TryGetValue("state", out string? received)`. Because of the short-circuiting `||`, the right-hand side only runs when the lookup returned true. It then passes `received!` to `Encoding.UTF8.GetBytes` for the `CryptographicOperations.FixedTimeEquals` comparison against `attempt.State`. The `!` is probably redundant: if `values` is a dictionary whose `TryGetValue` carries the usual `MaybeNullWhen(false)` annotation, the compiler already treats `received` as non-null on that branch. I still need to check the declared type of `values`. If the annotation is absent, removing the `!` would bring back a warning, and then an explicit null check would be the honest fix rather than suppression.

This is part of a wider sweep. The `permit!` after `string.IsNullOrEmpty` goes for the same reason. Nearby, some single-use byte-array locals get inlined. A build with nullable warnings enabled is the main check. Existing tests should still show that a missing or mismatched state throws `GameSdkException.Invalid` with "The login state does not match." and that the attempt is not consumed.